The two methods in CollectionAppState that add games to a collection hold their fetched game entities in a local variable spelled "entites". Each is used many times: added to the game list, looped over to record owned metas, turned into GameInstanceRef entries, passed to AddedNotification and returned. The misspelling makes the code harder to read and to search, and it sits alongside similar typos being fixed elsewhere in the codebase. The local should carry its correct spelling everywhere it appears, with no change in behaviour.

Both add paths in CollectionAppState follow the same flow. They put reply.Instances into instanceCache, await gameEntityStore.Get on those instances, materialize the result with ToList into a local named "entites", append it to _games and add each entity's Meta.Ref to _ownedMetas. They then extend the collection's Games with GameInstanceRef entries built from the entities, refresh collectionCache, call AddedNotification and return the list. One method does the extension by concatenating onto _collection.Games while building a new collection object. The other projects a lazy gameRefs sequence and calls AddRange. The misspelled name is a plain typo, and I am correcting it in the same pass as the "SetSatus" helpers in GeekSync.

The fix is a rename of a method-local variable to "entities". No public API, field or parameter is involved. I have no reason to add a helper or restructure these near-duplicate methods: the aim is spelling only, and merging the two paths would be a behavioural change worth reviewing separately. The risk is missing one occurrence. A missed one would fail to compile, or could bind to some other symbol if a same-named member existed, though that seems unlikely. So I will rename every use in both methods, including the lambdas inside Concat and Select, the foreach loops, the AddedNotification calls and the returns. The comment about the sequence being lazy stays accurate, because the evaluation order is unchanged.

No new test is needed. Existing tests of the add paths, if there are any, should keep passing unchanged: games are appended, metas are marked owned, collection refs are extended, the notification fires, and the same list comes back. A clean build is the main check here.